PlayUI keeps a separate class-level field just to hold the chosen level index while it destroys the unused level objects. That duplicates a value the class probably already tracks. The level setup should rely on one copy of the chosen level index so the two cannot drift apart.

Right now the setup code calls GameManager.Instance.GetWhichLevel(), stores the result in the field temp, and then loops over GameLevel, destroying every entry whose index differs from temp. Nothing else appears to use temp, so it is a member that exists only to carry one value into one loop. The class already has _whichlevel, which probably holds the same chosen level. Before I switch to it, I need to check that _whichlevel is assigned from the same source and before this loop runs. If it were unset, it would default to 0 and the wrong level would be kept.

I could turn temp into a local variable, but that still asks GameManager a second time for a value the class already holds, and the two reads could differ. Using _whichlevel keeps a single source, and temp can then be deleted. The existing comment states the assumption that GetWhichLevel is a valid index. If it falls outside the array, every GameLevel object is destroyed. A test should check that after setup exactly one GameLevel entry survives, and that it is the one at the chosen index.